The date-parsing helpers in DTHelper, SpecificTryParse and SpecificTryParseCustomFormat, hand back their result through a ref parameter. They only produce a value and never need one passed in, yet every caller must set up a DateTime first and pass it by reference. That misstates the contract, and it hides whether a failed parse leaves the caller's old value or resets it. The helpers should follow the usual Try-pattern shape of DateTime.TryParseExact. All callers in the CDA import helper and the date entry control need to keep working. An unparsed or missing date must still be detected by comparing against DateTime.MinValue.

In this helper, every date read from the CDA document goes through DTHelper.SpecificTryParseCustomFormat with the "yyyyMMdd" format and a ref DateTime. That covers the birth date, the allergy observation's low and high effectiveTime, the medication activity's start and stop, and the problem list start and end. The callers pre-initialise each local with new DateTime(). A comment in the birth date block explains the convention: a default DateTime equals DateTime.MinValue, and comparing against it is how an unparsed or missing date is detected. The same test guards every date assignment in the file.

The parameter is really an output. The helper produces a date on success and a boolean result, and it has no reason to read what the caller put in. Declaring it ref invites callers to think a pre-seeded value survives a failed parse. It also forces an initialisation the compiler would not otherwise demand. I want the signatures to use out, in line with DateTime.TryParseExact. With out, the compiler makes the helper assign the variable on every path, so the failure value becomes something the helper defines, not whatever the caller happened to start with.

I could keep ref and only document the failure behaviour. The code itself argues against that, though. The caller in the date entry control seeds its variable with DateTime.Now before calling SpecificTryParse, which suggests someone assumed the seed mattered. Changing the helper signature and every call site makes the contract explicit and enforced. The catch is that the helper must set DateTime.MinValue, or default, on failure, since every guard in this file depends on that. Whether it does needs a look when I change the helper itself.

Some edge cases need care. Several calls are conditional. The allergy dates are parsed only when the low or high value attribute is non-empty, with a fallback to the enclosing act's effectiveTime. The problem list and medication dates are likewise skipped on empty strings. When no call happens, the local must still be definitely assigned, so the new DateTime() initialisers stay even though out makes them redundant on the paths where the call runs. An empty attribute then still yields MinValue, and the guards still keep birth_date and the other fields unchanged. In the control, back-to-back SpecificTryParse calls reuse the same variable. There, whatever the helper writes on failure now flows into SwapMMDDImp, so it should probably be checked that this matches what the control expects.

The change has to reach every caller of both helpers across the solution, beyond this file and the date entry control. A ref argument will not compile against an out parameter, so the compiler will list the call sites I miss. I also need to read each caller's logic after a failed parse, to be sure none relied on its seed value being preserved.

Tests should pin down three things. A valid "yyyyMMdd" string returns true with the right date. An invalid string returns false and sets exactly DateTime.MinValue, whatever the variable held before. For the CDA import, a document with a missing or malformed birth date, allergy, medication or problem date should leave those fields at their previous or empty values. The same document with well-formed dates should carry them through unchanged.